Several resource-facing wrappers reach the search and lookup methods only by casting their service to IContextualResourceService at call time. If a service built for these wrappers does not also implement that interface, the call fails with an InvalidCastException at runtime instead of being caught when compiling. The same pattern appears elsewhere: the insecure resource extensions, the current-user cache, and places that cast the current user to SecurityPrincipal. The declared types should expose what callers actually use, so a missing implementation shows up at build time. Search behaviour, results and filters must stay exactly as they are.

Today every search wrapper in this class, from SearchChildResourceProperties through SearchAllResources, casts Service to IContextualResourceService before calling the method. The comment on the first one explains why. The search methods live on IContextualResourceService, not on IUserResourceService, so the built service has to implement both interfaces or the call throws. The real cause is that the declared type does not carry the members its callers depend on. The cast hides that from the compiler and turns it into a runtime failure on whichever search path is hit first.

I want the type behind Service to expose these search methods directly. Probably that means IUserResourceService takes them on, either by inheriting from IContextualResourceService or by declaring them. Then each wrapper can call Service straight through, and the explanatory comment can go. I could keep the casts and switch to an `as` check with a clearer exception, but that still defers the failure to runtime, so it only improves the error message. Once the casts are gone, any implementation that never supported the contextual methods stops compiling, and I have to fix each one, including test doubles. I also need to make sure the new shape does not create ambiguous member lookups if the same signatures end up reachable through two separate interface paths.

The same cleanup applies nearby. The IInsecureResourceService extensions cast to IContextualResourceService for SearchChildResources, GetResourceForRead, SearchChildResourceProperties and GetResourceForWrite. The user cache casts CacheProvider.CurrentUser to ICacheManager before Insert. FolderCreator and InaccessibleResources cast the current user to SecurityPrincipal. Each of those declared types probably needs the same adjustment before its cast can go.

Tests should pin down several things. Each wrapper forwards its id or OrganizationId and the filter array unchanged. SearchChildResourcePropertiesDerivingFromType still appends DerivedResourceTypesFilter. TryGetResource still gives None for a null or mistyped resource. GetValueReferences still returns empty when no resource exists.